The catch blocks throughout the product service name their exception variables ex01 and ex02. These numbered names say nothing about what the variable holds, and reading a handler means scrolling back to the catch clause to learn which exception type is meant. I want the exception variables across these handlers given names that describe their type, and any leftover temporary that is only returned right away cleaned up. Nothing should change in how errors are turned into RetornosApiIXVINIA responses or in how exceptions are rethrown. Only the readability of the error paths should improve.

Several methods in ProdutoService share the same error-handling shape. A catch on WebException builds a RetornosApiIXVINIA with status InternalServerError. It adds either Utils.TratarWebException's output, when the exception carries a Response, or the plain Message. A second catch on Exception returns status 900 with the message, and the comment there explains that 900 sets local failures apart from web errors. In two of these methods the result also sets Sucesso to false. The variables are ex01 for the web exception and ex02 for the general one. A further method that deserializes a ProductsTray catches Exception as ex01 and rethrows a new Exception, joining the inner exception's message after " - " when there is one.

Nothing here is broken. The issue is that the numbers carry no meaning. In a handler where the Response check, the TratarWebException call and the message fallback all refer to the same variable, a name like ex01 hides the one fact a reader needs, which is that this is the WebException. In the deserializing method ex01 is the only exception caught, so the "01" even hints at a second handler that does not exist.

My plan is to rename the WebException variable to webEx and the general Exception variable to ex in every handler. Within each method the names will stay different, even though both catch clauses sit on the same try. That is not strictly required by scope, but it helps readers when scanning. I am not going to pull the repeated WebException branch into a shared helper, even though the code points that way: the if and else set the same Status and differ only in the message, and the same block shows up several times. Merging them would change the structure of error handling, and this task is a readability pass that should leave behavior exactly as it is. That can be its own change.

In the ProdutoTray-style fetch, the deserialized productsTray local is returned on the very next line. I will return the JsonSerializer.Deserialize result directly. This keeps the type, the call and the timing the same. The reader and response are still closed before deserializing, so the order of operations does not change. I should not change the rethrow here either. It still throws a new Exception built from the outer message, plus " - " and the inner message when InnerException is not null. The new exception still has no inner exception attached. That is existing behavior and not in scope for a rename.

All of these names are local to their catch blocks, so nothing outside these methods refers to them. I need to get every use inside each block, meaning the Response check, the TratarWebException argument, the Message fallbacks, and the object initializers that use Mensagens = { ... }, so that no stale ex01 or ex02 is left to break the build. Other handlers in the file that I am not touching in this pass may still use the old names. That is harmless, but I should look for them so the file ends up consistent.

Since behavior is meant to be identical, tests should pin down what callers can see. A WebException with a response should produce status 500 and the TratarWebException text. One without a response should produce status 500 and the exception message. Any other exception should produce status 900 and its message, with Sucesso false where those methods set it. For the deserializing method, a failure with an inner exception should rethrow with the message in "outer - inner" form, and a successful response should still deserialize into ProductsTray.